When several content components request data in quick succession, the throttled content-page batch is sometimes sent more than once instead of once. A burst of requests should produce exactly one batched content-page call, to avoid duplicate server traffic and unreliable request counts.

Throttle cancels the current `cts`, creates a new CancellationTokenSource and starts a fire-and-forget `Task.Run`. Inside the lambda it calls `Task.Delay(interval, cts.Token)`. That reads the field `cts`, not the source created for this call. A background task can start late, after a later Throttle call has already replaced `cts`. It then picks up the newer, uncancelled token. When that later call cancels the old source, the earlier task never notices. Both delays finish, and the batch is sent twice.

The fix is to copy `cts.Token` into a local right after creating the source and let the lambda close over that local. Each delayed task is then bound to its own source, and the next Throttle call can cancel it. Other ways to solve this, such as locking or handing the source into the lambda, add more than this needs. The timing math for `_cutOffTime` and the early return for empty scopes stay as they are. A test should render several content components against a counting server and check that a burst of Get calls yields a single content-page request. The server has to wait for that delayed request before it is disposed.